The sequencing page has three faults. Leaving the start/end text field fails on an uninitialised sequence record. A newly added grid row gets a comparison number one past the last. Rows added to an empty sequence table do not appear in the grid until something resets it.

In editStartEndString_Leave, the local SequenceData Sequence is declared without a value and then has fields assigned, such as SerialType. It is never initialised, so the compiler probably rejects it, or it would fail at run time. Constructing it with new SequenceData() fixes that, and the rest of the handler fills it in as before. In the row-added handler, the loop renumbers the existing rows so that Rows[i-1]["Comp"] = i. The new row then gets Rows.Count + 1. The new row is probably already counted in Rows at that point, so Count alone is the next number, and the +1 leaves a gap. A test should add rows and check that Comp runs 1..n with no gaps.

The method that fills SequenceDataTable in a loop of Rows.Add calls UpdatePreview. When the table starts empty, the DataGrid does not show the new rows. I could rebind the grid's DataSource, but that would lose its column styles and position. Calling Refresh on the CurrencyManager from BindingContext[FormDataSet, "Sequence"] after the loop resets the list with less disruption. A check should start from an empty table, fill it, and confirm the grid's row count.